Exceptions reported through the diagnostics service with the log4net backend arrive in the log without their caller: the entry names a method inside the logging implementation instead of the calling class and method. An exception reported with no stack trace loses its exception text too. Reported exceptions should be logged with the real caller and their message, and the report call should return the log's actual outcome.

When the derived info is built, the code takes a fixed StackFrame(2) and reads the class and method name from it. That depth holds only for one call path. When a public ReportDiagnosticsInfo overload forwards through other methods of Log4NetDiagnosticImpl before reaching this point, frame 2 is still inside our own class, so the caller becomes something like ReportDiagnosticsInfo. Rather than pick a different fixed number, which would break the other paths, I keep walking up from depth 3 while the frame's method is declared by Log4NetDiagnosticImpl. The loop stops if GetMethod() returns null. I need to check that case, because the loop condition itself reads DeclaringType on that method. The second problem: the exception branch requires both exceptions and stacktraces to be non-empty. An exception that comes without a trace falls into the plain branch and its text is dropped. So only exceptions decides the branch now, and a null stacktraces becomes an empty string.

ReportDiagnosticsInfo(level, info) ignores what Log returns and always returns true. I will return Log's result instead. That looks like it needs Log to return bool, so I should confirm its signature. A test should report an IOException through the service and check that the rendered message names the test class and method and contains "[exception: System.IO.IOException: disk gone".